Setting ViewModel or IsSelected on AccountSettingsNavCell directly from code does nothing visible. The cell only reacts when those values arrive through a binding. Code-behind and other callers must be able to set these values and get the same update behaviour as a binding, and bindings must see those changes.

Right now ViewModelProperty and IsSelectedProperty are real BindableProperty definitions with TwoWay default binding and changed callbacks. But the CLR properties ViewModel and IsSelected are plain auto-properties. The comment above ViewModelProperty even states it: the CLR property neither reads nor writes the BindableProperty. So assigning cell.IsSelected = true only stores a backing field. IsSelectedPropertyChanged never runs, and the bound source never hears about it, so TwoWay is pointless from code. Reading the CLR property after a binding update also returns stale data.

The fix is the standard pattern: route get and set through GetValue and SetValue, and drop the comment, since it no longer holds. One cast worry is that ViewModelProperty is declared with typeof(object) while the getter casts to NavCellViewModel. If something binds a different type, the getter throws. I could tighten the declared type, but I'll leave that alone for now and note it. The IsSelected default value still needs a look, because the bool cast fails on a null default. A test should set each property in code and check that the changed callback fires, that the getter returns the new value, and that a TwoWay-bound source receives it.